When an automation sends an email, SMS or push to a lead whose language is not set, message content resolution wrongly falls through to the member's language. That is likely absent for a lead-targeted run, so the send can fail. A lead with no language should resolve content on its own terms.

Today the language passed to ResolveMessageContent comes from `lLead?.LanguageId ?? lMember.LanguageId`. The null-coalescing covers two cases at once: no lead, and a lead whose LanguageId is null. In the second case it reads lMember.LanguageId. When the recipient is a lead, lMember is probably not loaded, which would be a null dereference. Even if it were loaded, picking the member's language for a lead is wrong. The intent is only to choose which recipient's language to use, not to borrow one recipient's language for another.

I'll branch on whether lLead is null. When there is a lead, I pass its LanguageId as is, even if null, and let ResolveMessageContent apply whatever default it uses for a missing language. That default still needs a check. Runs without a lead keep using lMember.LanguageId exactly as before. A test should cover a lead with a null language and no member, and confirm content resolves without an exception. A second test should confirm a member-only run still uses the member's language.